The Payment Cancellation Report PDF gets a file name built from the date and a 12-hour time stamp, so a run at 01:00 and one at 13:00 on the same day can get the same name and collide. Each run should get a distinct file name.

Right now fileName is built from pdfDestination, the "Payment_Cancellation_Report" prefix, a "yyyyMMdd" date, an underscore, and DateTime.Now formatted as "hhmmssfff". The "hh" specifier is a 12-hour clock with no AM/PM marker. That means two runs exactly twelve hours apart on the same day, down to the millisecond, produce identical names, and the later report probably overwrites or clashes with the earlier one. The comment above the line even records this weakness. The fix is to switch to "HH", the 24-hour specifier, so morning and afternoon times always differ.

I'd rather not append "tt", because that adds a culture-dependent AM/PM string to the file name. A 24-hour format also sorts chronologically as text. I'll update the comment to match.

One small leftover is that DateTime.Now is read twice, once for the date and once for the time. Around midnight the two parts could come from different instants. That is outside this change.

A test should check that a run at 13:00 yields a time part starting with "13" rather than "01".